The rollbar error-reporting code still sends stack-trace logging through the old `com.zenterio.Log` helper. Logging now lives under the `RenraVo.SimpleUi.Util` namespace, and the remaining references to the old helper should go so the project builds and logs through one consistent place.

In this rollbar file, three catch or report paths call `com.zenterio.Log.printStacktrace`. The first runs when the build is a debug build or `showErrorToUser` is set. The other two sit in catch blocks: one while filling in `se.lineOfCode` for each stack entry, and one while building frames and setting `f.lineno` from `l.lineNr`. The Log helper now lives in `RenraVo.SimpleUi.Util`. Other files are being switched the same way: the Windows.Forms button wrapper, the test-runner UI, the UcInput scripts, and a static import moving from `UnityEngine.CoreSystemHelper` to `RenraVo.SimpleUi.Util.SystemHelper`.

I'll use the fully qualified `RenraVo.SimpleUi.Util.Log.printStacktrace` at each call site. The old code was qualified, and a `using` here could clash with another `Log` type in scope. The behaviour stays the same: the debug-only condition and the catch-and-continue loops are not touched. Any remaining `com.zenterio` references in the project still need a look. A compile of the whole project is the main check, plus a quick test that a failing line lookup still logs and the loop keeps going.